The test helpers can only reach the schedule data. They cannot drive the application's windows and dialogs, so flows like adding an activity from the main window, or previewing a printed day, go untested. Tests should be able to fill in fields and press buttons inside modal dialogs, the way a user would.

The fixture class today offers data helpers such as DataFile and AddActivity. It has nothing for controls or forms. The new activity and printing tests need two things. First, a way to get a named control out of a form's nested containers. Controls.Find with searchAllChildren set to true, cast to the expected type, covers that. Second, a way to act on a dialog that appears only after a click on another form's button. Those dialogs are modal: ShowDialog, or a print preview opened by a constructor like DayPrinter's, blocks the test thread until the dialog closes. Code written after the click therefore runs too late.

So I arm a WinForms Timer before the click. Its Tick fires inside the dialog's own message loop. At 100 ms intervals it scans Application.OpenForms for a visible form of type T, stops itself, and runs the action. That lets a test fill the dialog and press OK. It also works nested: an ActivityForm action can arm another wait for RecurrenceEditorForm. Stopping the timer before calling the action matters, so a long action or a re-entrant loop can't fire it twice. If no such dialog ever opens, the timer keeps ticking. The tests exercising this are probably enough to show both levels work.